When an order's word lists are saved, through either the full update or the regular update, each entry is stripped of accents and lowercased but keeps any leading or trailing whitespace. A word typed or pasted as " copa " is therefore stored as a different term from "copa". It no longer matches the filters and can be saved twice. Both endpoints should store clean, trimmed entries in the accepted list and in the rejected list.

In the controller, before calling _wordsService.UpdateCompletelyOrder and _wordsService.UpdateOrder, I loop over wordsNewOrder.WordsRejectedList and wordsNewOrder.WordsList. Each entry goes through AccentsHelper.Remove and then ToLower. That normalises accents and case but leaves surrounding spaces, tabs and newlines. Front-end inputs and pasted lists often carry these, so the stored term differs from the one users search and filter on. The smallest fix that keeps normalisation in one place per endpoint is to add Trim to the same chain in all four loops. I trim last, after accent removal and lowercasing. The order hardly matters for plain whitespace, but putting it last guarantees the final value is clean.

I'm deliberately not pushing this into AccentsHelper.Remove. That helper is probably used elsewhere, where trimming could change behaviour. Trim only touches the ends, so inner spaces in multi-word terms survive. An entry made only of whitespace becomes an empty string. I don't filter or reject those here, so the service or the database still needs a look for how empty words are handled. Null entries would already throw in this chain, and that stays as it is. A test should post an order through both endpoints with padded, accented, mixed-case words in both lists. It should then assert that the stored Word and StopWord rows hold the trimmed, lowercase, accent-free form, and that a filter on "copa" finds them.